When a user leaves the total score empty on the first page of the paper wizard and clicks Next, a "没选择题型！" warning appears even though question types are selected. Only "未输入试卷总分！" should show, so users are not told about a problem that does not exist.

The first-page validation decides whether to show "没选择题型！" by looking at `lbxSelectQues.Items.Count == 0`. That list box probably holds the chosen questions, which are filled in on a later page, so it is still empty on the first page. The check therefore fires on every first-page validation, and a missing total score produces two messages instead of one. The question types the user actually ticks live in `lbxCheckQuesType`, so the condition should test that list. Keeping the same message and flow, and only pointing the check at the right control, is the smallest fix. Adding a separate guard around the message would leave the wrong list in use.

In the existing wizard test, just before the non-integer score case, I clear `tbxScore`, call Next, and assert that `TakeMessages()` returns exactly the list containing "未输入试卷总分！". Comparing the full list, not using Contains, is what catches the stray message. The test then moves on to the "99.5" case.